BackupTocken saves and restores the distance texture's material mode and material override, but it refers to that texture by a bare literal 2. This should use the shared named identifier for the distance texture, so the slot is clear to readers and stays consistent if it changes.

Right now the BackupTocken constructor reads GetTextureMaterialMode(2) and GetMaterialOverrideForTextures(2) from the viewer object. Its restore path writes the same literal 2 back through SetTextureMaterialMode and SetMaterialOverrideForTextures, then drops the viewerObject reference. The magic number hides that slot 2 means the distance texture. If the distance texture slot moves, the token would quietly save and restore the wrong texture, and capture and restore could drift apart. I'm replacing all four uses with DistanceTextureId. I'm assuming that constant already exists in scope with the value 2, since no other file changes; I still need to confirm its value matches so behaviour is identical.

I'm keeping the other logic untouched. That includes the early return guard in restore, which I only partly see, and the existing field spelling materialOverrride. Renaming the field is a separate concern.

A test should check that a token created and then restored returns the distance texture's material mode and override to their original values. It should also check that a second restore, after the reference is dropped, does nothing.